Several detail screens use local variable names that misdescribe what they hold, and this makes the layout code harder to read and to trust. In this screen, the TextView bound to Resource.Id.txtCuisines is named as if it were the online-enquiry field, but it shows the "call" label followed by the company name. The screen-metric variables are named as if they held density-independent units when they hold raw pixels from DisplayMetrics.WidthPixels and HeightPixels. The names should match their contents across these screens, with no change in behaviour.

In this activity the view found by Resource.Id.txtCuisines is held in tvOnlineEnquiry. The code appends a space and txtRestName.Text to that view's existing text and colours it with Constants.telNoBackColor, the same colour used for tvphone. So it is a call label beside the phone number, not an online enquiry. A separate tvWebsite is bound to Resource.Id.txtOnlineEnquiry, and tvArea is bound to Resource.Id.txtWebsite. Having "OnlineEnquiry" on both a variable and an unrelated resource id is confusing. I will rename the variable to tvCallName so it says what the view shows.

Further down, widthInDp1 and heightInDp1 take metrics1.WidthPixels and metrics1.HeightPixels. Those values are physical pixels, not dp. The Density value sits right next to them in displayDensity1, so "Dp" suggests a conversion that never happens. widthforbtn is computed as (widthInDp1 / 2) - 15 and is therefore a pixel width. I am renaming only the local variables to widthInPx1 and heightInPx1, and the expressions stay the same. I am deliberately not converting to dp. That would change button widths on every device and would be a behaviour change, not a cleanup.

Because the other activities copy the same block, I am applying the same rename there too. Several of them carry widthInDp1/heightInDp1, and one has heightInDpx paired with widthInPx. Where a neighbouring vague name shows up in the same code, such as an async result named entm or isSampleMenu1, or arrayhotel for a logo file name, I will give it a descriptive name. Every use of each name has to change with its declaration, including the N5 density checks and the width calculations. Otherwise the build breaks. Resource ids in the layouts stay as they are. Renaming txtCuisines or txtOnlineEnquiry would spread into the XML and is outside this cleanup.

There is no new logic to test. The check is that the project compiles and that each screen renders as before. The call label should still read its original text plus the company name in the phone colour. The map and contact buttons should still get the same half-screen-minus-15 width.